The UI tests each open a sample from the main form's report tree in their own way: some search the tree by text, some walk fixed index paths, some pump messages first and some do not. That makes them brittle when the tree changes and inconsistent with a real click. Each test should open a sample by its tree text in one uniform, click-like way.

In this file, the designer test finds the "reportList" TreeView, sets SelectedNode to the first node in AllNodes whose text is "End User Designer", calls Pump, and takes hostPanel.Controls[0]. The Live Report test does the same but never calls Pump, so its sample is read before pending messages run, which a real click would let run. Other tests use a fixed path like Nodes[0].Nodes[0].Nodes[0], or search one level under a named group, or a Single match under the web-output group. I want one shared helper on the test base class next to StartMainForm. It takes the form and the node text, selects the first matching node across the whole tree, pumps, and returns the hosted control. Every caller then goes through it.

Searching the whole tree by text is sturdier than index paths and group-scoped lookups. First means duplicates pick the earliest node. So I still need to check that "List" resolves to the node the index path used to reach. I also need to check that the former Single lookups under one group still land on the same nodes, with no same-named node earlier in the tree. The existing assertions must pass unchanged. The Live Report test in particular should still show the designed template now that it pumps before reading.